Today the save button in the list-criteria filter dialog (opened by Select and Filter in a list agenda) has one usable item. That item is Save, and it only runs the selection, so a user cannot save a named criterion, cannot save it and then apply it, and cannot go back to the simplified tab. The dialog should offer OK to run the selection or confirm the filter, Save, Save and add, and Default settings, each doing what its name says.

Right now the constructor of frmFilterProGrid wires only btnUloz.ItemUloz.Click to btnOK_Click. The item labelled Save therefore just runs the selection, and the other items on the split button are never hooked up. The handlers already exist on the form: btnOK_Click, cmdAddSimple_Click, cmdAddOK_Click and cmdShowDefault_Click. The fix is mostly wiring. I make ItemOK visible, make it the DefaultMenuItem so a plain click on the button still runs the selection as before, and connect ItemOK to btnOK_Click, ItemUloz to cmdAddSimple_Click, ItemUlozAPridej to cmdAddOK_Click and ItemVychoziNastaveni to cmdShowDefault_Click. I keep the wiring in the constructor rather than moving it into InitializeComponent, because the designer file is regenerated. I also update the summary to describe each item.

Save and Save and add must not be offered where saving makes no sense, such as the criteria tab or a filter that was not read from the server. I expect refreshBtnUloz and sestavVyraz to handle hiding them, but that still needs checking. A UI test should cover the full path. In the participants agenda, Save and add on obec = 'Brno' should store the criterion, and reopening Select should offer it again, with OK selecting only Brno rows. It should also check that OK confirms the filter on the filter tab.